Every error report sent through ClassErreur.Erreur ends with the current company name and a fixed "602". According to a comment at one of these sites, that is meant to be the software version. It never changes between releases, so reports from newer builds still claim 602. Reports should carry the version that is actually running, so a report can be traced to the build that produced it.

In this file, each catch block passes excep.ToString() and then Class_societe._nom_courant + " " + "602" to ClassErreur.Erreur. Afterwards it returns false, returns the unconverted nbre or heur, or just returns. Other files repeat the same tag in several forms: the integer 602, the string "602", 602.ToString(), and one " v." prefix. Each site keeps its own copy, so no release ever updated them. I want every site to read one shared value, Program.maj, instead of adding a per-file constant, which would scatter the problem again. I still need to check what type Program.maj is and where it gets its value. Concatenating it onto a string works whether it is a number or a string, and the site that calls .ToString() still compiles either way.

The rest of each handler stays as it is. The return values, the rollbacks and the connection closing do not change, and the " v." prefix at its one site stays. Several comments describe the tag as "code 602" or "fixed at 602". Those now read wrong and should be reworded. I also need to search the whole project for any remaining 602 literals. A test should force an exception in one of these methods and check that the second argument equals the company name, a space, and Program.maj. It should also check that the method still returns its fallback value, for example the unchanged nbre.